In the auxiliary Excel report, the guy wire column titles are meant to be centered, but they come out right-aligned. The centering is applied when the guy section is written, and then the later whole-range right alignment overrides it. The guy headers (for example B7 in the test report) should end up centered, while the data cells below them (such as B8) stay right-aligned. This keeps the guy table header consistent with the other centered headers.

Right now, inside the `if (xls_data.nGuyLevels > 0)` block, I record the guy title row in a local `wrotesTitle` and, at the end of that block, set columns A and B of that row to `HAlignCenter`. Further down, the method applies a broad right alignment to the report and then centers the main headers through `sHeaderCellsCenter`. Because the guy title row sits inside the right-aligned range, the later style call wins, so the guy headers end up right-aligned. The order of the style calls is the cause, not the range string.

The fix is to apply the guy centering last, after the whole-range alignment and after the header centering. That means `wrotesTitle` has to live outside the if-block. I declare it as 0 before the block, assign it where the title row is written, and at the end center "A{row}:B{row}" only when `wrotesTitle > 0`. When there are no guy levels, nothing is centered, which matches today's behavior. The `SetRowHeight(wrotesTitle, 42)` call can stay where it is, since row height isn't touched by the alignment calls. I could instead shrink the right-aligned range so it skips that row, but that range is computed generically, and reordering is the simpler and less fragile change.

The test should check that B7, the guy title cell, reads back as "center", and that B8 below it is still "right". It should also keep the existing check that A7 wraps text, to make sure the later style call doesn't clear the wrap setting.